Registering an online user gives no way to learn the id SQL Server assigned to the new online_register row when no explicit id is passed. Callers need that id right after the insert. Separately, the helper that returns a SqlDataReader can be called before its connection is open, so reading data fails.

The reader helper builds its command with GetSqlCommand, optionally adds the @cn parameter, and calls ExecuteReader right away. Nothing in that path opens the connection first, so ExecuteReader probably throws whenever the connection is closed. I'll call openConnection() just before executing. Because the reader is returned to the caller, the connection has to stay open and not be closed inside this method. I still need to check that openConnection copes with a connection that is already open.

The insert into online_register runs as a single statement when _id is -1 and gives back nothing useful about the identity. I'll append a SELECT of CAST(SCOPE_IDENTITY() AS int) to the same batch. SCOPE_IDENTITY is scoped to this batch, unlike @@IDENTITY, and the cast returns an int rather than a decimal. The other data layer appends SELECT SCOPE_IDENTITY() without a cast, so callers there probably deal with a decimal. When _id is not -1, the query is prefixed with SET IDENTITY_INSERT ON. It is worth confirming that the trailing SELECT still returns the explicit id in that case. The code that executes this query probably needs to read the scalar instead of a row count, and that still needs a look. Tests should check that the returned id matches the inserted row in both the auto-id and explicit-id cases, and that the reader helper works when it starts from a closed connection.